The project control form looks right but does almost nothing. Remove and Remove All do not act. Double-clicking a row in either grid does nothing. The grids and dropdowns keep their default layout and colours. Load does not populate the form, and closing it does not save its settings. The same is true across the rest of the form: toolbar clicks, the view-by radio buttons, the from/to/group combos and the vendor checkbox are all dead. Every one of these should work again as the code intends, with each handler running once per event.

The form class has a full set of event procedures, for example cmdRemove_Click, cmdRemoveAll_Click, gridUnAssigned_InitializeLayout, gridAssigned_DoubleClick, frmprojectCtrl_Closed and cmbProjectID_InitializeLayout. None of them carries a Handles clause. In VB an event procedure only runs if something wires it to the event, either a Handles clause or an AddHandler call. As written, these are plain private subs that nothing calls. That explains the symptoms exactly. Clicking Remove never reaches the Select Case on cmbViewBy's "Val" cell. The InitializeLayout bodies never centre the header or call gp_SetColorScheme. frmprojectCtrl_Closed never runs the registry writes its comment refers to.

The same gap exists in the other parts of this partial class. TB_ToolClick, tbrPCtrl_BeforeToolDropdown, frmprojectCtrl_Load, the cmbFrom, cmbTo and cmbGroup AfterCloseUp and InitializeLayout procedures, cmbProjectID_Validating, cmbProjectID_KeyDown, cmbProjectID_AfterCloseUp, radEmployee_CheckedChanged, chkShowVendors_CheckedChanged, the grid KeyDown handlers, cmbEmployeeID_RowSelected and the cmbClassification handlers all have no wiring. Fixing only this file would leave the form half working, so I'm treating every part of the class as one fix.

I'm adding a Handles clause to each procedure rather than a block of AddHandler calls in the constructor or after InitializeComponent. The controls are already fields of this form, and TB, cmdInsPCtrl and cmdDelPCtrl are declared WithEvents. That points to Handles as the intended style. Handles also keeps the binding next to the procedure, so a later rename can't quietly break it. The form's own events use MyBase: Load for frmprojectCtrl_Load and FormClosed for frmprojectCtrl_Closed, which matches the FormClosedEventArgs signature. The main risk is a control field that is not declared WithEvents. Handles will not compile against such a field. I still need to confirm that cmdRemove, cmdRemoveAll, both grids, the combos, radEmployee, chkShowVendors and tbrPCtrl are all WithEvents. The second risk is double firing. If any of these events is also hooked with AddHandler somewhere, adding Handles makes the procedure run twice. That would show up as grids refreshing twice or items being removed twice, so I'll search for AddHandler on these controls before finishing.

I'm also dropping the Public Shared Property DefInstance declaration from this part of the class. The class should hold only one declaration of that member. It probably lives with the other form-level declarations, or it may have no callers at all. I need to confirm that a single DefInstance declaration remains elsewhere, or that nothing refers to frmprojectCtrl.DefInstance. Otherwise removing it breaks the build.

Order of events matters once they are live. cmbProjectID_Validating exits early when blnExitProjectIDValEvent is True, and Load sets fb_IsLoading False at its end. Load probably sets combo values and radio buttons, which will now fire CheckedChanged and AfterCloseUp during startup. Those handlers call fp_RefreshGrids, so I should check that fb_IsLoading or a similar guard stops redundant refreshes while the form is loading. cmbTo_Leave activates the first cell only when gridUnAssigned has rows, so an empty grid is already covered there.

For testing, I'll open the form and check the following. Grid headers and colours are applied, and the Load logic populates the combos. Remove and Remove All move rows according to the selected view-by value. Double-clicking a row in either grid acts on it exactly once. Toolbar tools respond, with BeforeToolDropdown enabling or disabling Assign and Remove based on selection and row count. Toggling the employee radio button rebuilds the filter panel. Closing and reopening the form restores the settings saved on close. Each of these should happen once per user action, which is the check against accidental double wiring.